Several comments in the FenriRix.Screens code have spelling mistakes. Examples are "preceeding", "Anlog", "it the project", "everytime" and "atribute". These make the comments harder to read and search, and they look careless. The comments should be corrected so they read cleanly. No behaviour should change.

In this file, two comments are misspelled. The one before TryCloseProject in the project-loading path says "preceeding" instead of "proceeding". The one in ProgrammingViewModel_LastBlockOfTypeDeleted says "Anlog Output" instead of "Analog Output". The same kind of slip appears in sibling screen classes. One remap summary says "it the project" where it means "if". A subroutine diagram comment says "everytime". A page-comparison comment says "atribute". I fix all of them together so the namespace stays consistent.

Only comment text changes. The surrounding code stays exactly the same: the Wait on TryCloseProject, the analogOutputLinkages filter, and the StripSerializedPage comparisons. I do not reword the comments beyond fixing the spelling, because I want to keep their meaning as it is. No test is needed, since compiled behaviour is identical. A build can confirm only that the code still compiles.